Importing a CSV into a workbook is broken. Every character of a line lands in its own cell, so "a,b" becomes three columns (a, comma, b) instead of two fields. A file whose name holds brackets or similar characters, or a long name, can also fail to become a worksheet name. CSV import should split fields at the chosen delimiter and work whatever the file is called.

Right now ReadCsvFileToExcel loops over each char of a row and writes each one through TypeConverter.TryConvert as its own cell. The delimiter argument is never used to split anything, so the cells hold single characters, the delimiters among them. I'll split each row with strRow.Split on the delimiter, using StringSplitOptions.None. That keeps empty fields in their columns, so positions don't shift. Each whole field then goes to TryConvert, which lets "41" become a number rather than two digits. The worksheet name comes from the file name with its extension stripped. Excel rejects the characters []:*?/\ in sheet names, rejects a leading or trailing apostrophe, and caps names at 31 characters. A name like "people of the north office [2024] final" probably fails today. So I'll drop those characters, take at most 31, and trim apostrophes.

Sheet-name rules other than these are not handled, for example an empty name or a duplicate. Quoted fields holding the delimiter still split naively. A test should write a semicolon-delimited file and read it with ";". It should check the header names and that a later row reads as "Bob" and 41L. It should run once with a plain name and once with a long bracketed one.